When a payment has no Favorecido registered, converting it to an adapter shows a "Ajuste o Cadastro do Favorecido." message and then terminates the entire application. One bad record in a payment list ends the process. Instead, the failure should reach the caller as an error it can catch and handle, and the application should keep running.

Right now ObterFavorecidoParaAdapter checks whether pagamento.Favorecido is null. If it is, it shows an information MessageBox and calls Environment.Exit(0). The conversion that sets pagamentoAdapter.Favorecido calls it for every payment, so converting any list that contains one incomplete payment kills the process. It also does this with exit code 0, which looks like a normal shutdown. Callers never get a chance to skip the record, report it, or roll back.

I'll keep the MessageBox so the user still sees the same hint. After it, I'll throw an InvalidOperationException with the same text instead of exiting. That fits the situation: the object is in a state where the conversion cannot proceed, and the caller can catch it. I'll update the comments at both sites to say the method throws instead of closing the application. Callers of the list conversion probably need a look, because they may now need a catch that stops a whole batch from failing unhandled. A test should pin down that a payment with a null Favorecido raises InvalidOperationException and that the process keeps running.